The ttcr01e3 transaction class does not build. Many of its fields are declared in more than one of its partial files. These include the record's A values and their null flags, the mode strings, the grid element, the data stores, the context, the cursor provider, args and the T005I25 key buffers. The compiler rejects each repeated member. As a result, the screen that edits a movement record and its item lines cannot be compiled or run. Each field should be declared exactly once across the class, with the same type as today, so that the class builds and behaves as before.

Today this partial file of ttcr01e3 declares almost every piece of state the transaction uses. That covers the A fields of the movement header and item lines, their Z copies, the n null flags, and the K keys. It also covers IsConfirmed, sMode161 and sMode166, RcdFound166, subGridelement1 with its mustRepaint flag, bttBtn_enter1, dsDefault, context, IsMain, pr_default, args, the GXt_ temporaries and the cursor buffer arrays. Another partial file of the same class also declares args, T005I25_A424CEProCod and T005I25_A2950CRMov4Ite. C# does not allow the same member in two partial declarations, so the class cannot compile as it stands.

The cause is that declarations are spread across partials with overlap. The fix I want is to give each member one home. The other partial already holds the cursor plumbing and the Update5I166 logic. So I drop the duplicates from this file rather than from there. I could instead strip the other file and keep this one as the single field list. But its update and load code sits next to those fields, and keeping them there means fewer moves. I am treating this file as the place for whatever is not declared elsewhere: the Z shadows, the K keys, the AV variables, the controls and the remaining cursor arrays.

For args and the two T005I25 arrays, the overlap is certain. For the rest, including the A value fields, the n flags, sMode161/166, context, IsMain, dsDefault, pr_default, subGridelement1 and bttBtn_enter1, I still need to confirm against the other partials that each one really is declared there. Every field I delete that is not declared elsewhere becomes a new "name does not exist" error. I also need to check that the surviving declaration has the same type as the one I remove. For example, A2950CRMov4Ite must stay int, A424CEProCod must stay long, and the money fields must stay decimal. A silent change from decimal to double would reintroduce base-10 rounding errors, which the comment above the decimal block warns against. The null flags must stay next to their values in meaning, even if they live in another file, because copying a value without its flag loses the null state.

Some fields stay here on purpose. A2915CRMov4Tmp_, A2747CRMov2CodC with n2747CRMov2CodC, K2950CRMov4Ite and K424CEProCod remain, so the Z-shadows-A comment and the key handling keep matching declarations. The grid field's type, subttcr01e3__gridelement1, and the pr_default helper ttcr01e3__default have to exist as classes for the remaining declarations to resolve. Those classes come with this work. In the other partial I also remove nGXsfl_25_idx, which is probably declared twice as well. I remove the unused ExtendedXML alias from another partial file of the class too, so that file stays clean.

Nothing in the logic changes. Only the ownership of declarations moves. The constructor and the InitAll5I161 code that sets fields like the geteqAfterKey flags must still find every name, and the protected access levels should match, so subclasses or helpers that reach these fields keep working.

A test should first pin down that the class compiles. Then, by reflection over ttcr01e3, it should check that each of the affected fields exists exactly once with the expected type. Examples are A2900CRMov4VlrU as decimal, A2950CRMov4Ite as int, n8421CRMov4VAF as bool, args as Object[] and T005I25_A424CEProCod as long[]. A behavioural check should load a movement with item lines, change one line and confirm that the Z-versus-A comparison still detects the change. It should also confirm that a null value round-trips through its n flag.